The Alcatraz "the rock" achievement times the player against a 60-second target, but the start timestamp is stored too imprecisely to measure a one-minute window reliably. The start time should keep full precision so the timing check is accurate.

Right now theRockStarted takes seconds since the Unix epoch from DateTime.UtcNow and casts TotalSeconds to float before storing it in _theRockStartTime. A value of that size, in the billions, cannot be held exactly in a float, whose 24-bit mantissa leaves gaps far wider than a second at that magnitude. So the start moment gets rounded badly, and comparing elapsed time against _theRockNeededTime of 60 becomes unreliable. Changing the field to double and dropping the cast keeps the full TotalSeconds value. Rebasing onto a smaller epoch would also work, but it would spread a new convention through every reader, while double just fixes the storage.

_theRockNeededTime can stay float, since 60 fits exactly. The finish check should probably do its subtraction in double. The Achievements class uses the same pattern for the speed run and rock timers, so those fields and their save and load casts need the same change. Saves written earlier with float values may not cast to double cleanly on load, and that still needs a look. A test should start the timer, move the clock a known number of seconds, and check that the elapsed time is exact near the 60-second boundary.